The console screen dump lists each distinct piece of on-screen text, the host texts and the numbered buttons, but it never says which pictures or textures are on screen. A reader of the dump cannot tell what images are showing. It should name the distinct pictures being drawn.

The dump loop walks GUI.drawn. It prints each distinct non-blank text, and it skips buttons and anything of kind "texture". After that come the Host.Texts() lines, then each button numbered with the text Host.Inside finds in it. Textures are filtered out on purpose, so their names never reach the output, and that is the gap. I don't want to let textures into the general text loop. That would mix image names in with real labels and give no hint which is which. Instead I'll print one line, prefixed "pictures:", after the host texts and before the buttons. It holds the distinct texture names joined with spaces. Textures with a null text are skipped.

When no texture is drawn, the line still prints with an empty list. That is probably fine and keeps the output shape steady. Names that contain spaces would run together with their neighbours, and I'll accept that for now. A test should draw two textures with the same name plus one with a null name, then check that the pictures line lists the name once and sits before the first button entry.